Nothing checks what a camp NPC shows the first time the player talks to it in a fresh save. In that case the generic NPC talk menu should show the NPC's name as its title, above the tutorial text that the NPC's template points to. If this breaks, for example with a blank title, the wrong NPC's text, or no tutorial at all, players quietly lose the only explanation of what each camp NPC does. I want a test that drives the real running game to the HQ and talks to at least the Colonel and Bobby. It should confirm that each one shows its own name over its own tutorial.

The test suite already has tests in the "Boot" collection that drive the real game through the RunningGame helper. They step frames until a condition holds, bind a keyboard save, and tap keys. Nothing there covers the first-talk path for HQ NPCs. That path depends on the save's NpcTalkedTo flags being false, and on the talk menu pulling the title and tutorial from each NPC's template. So I want an end-to-end test rather than a unit test against the menu class. The bug I care about lives in how the live menu gets wired up to a real NPC object.

The plan starts by waiting for SaveSystemBase.Singleton.Ready and binding a keyboard save. I clear every entry in NpcTalkedTo so the game treats each NPC as first met. Then I call MissionData.GoToHQ(false). Once the scene is HQ_SCENE and the spawned player is in "StateIdle", I look up each NPC by name through Scene2d.Active. I place the player 4 units to the NPC's left, keeping the player's own Y and Z, let a few frames settle, and tap J to talk. While the menu is open I read what it shows, then tap L to close it before moving to the next NPC. Closing matters, because otherwise the second talk would read a stale or stacked menu.

The displayed values sit in non-public fields. These are MKHud.m_currentMenu, GenericNPCTalkMenu.m_npcTitle, NPCMenu.m_descriptionDlg, and Dialog.m_sDialog. I read them with a small reflection helper that takes the declaring type explicitly, since some of these fields are declared on a base class. I'd rather not widen the game's API just for a test. The dialog text is stored as a list of strings, so I join it before comparing.

The assertions pin two things. First, RunningGame.Run returns no failure. Second, the collected strings equal "npcColonel " plus LocID.npcColonelTutorial.GetText(), and "npcBobby " plus LocID.npcBobbyTutorial.GetText(), in that order. The title is expected to be the localisation key-like name, so I assert on that literal. Comparing against GetText() keeps the test independent of the current language.